The script host is reached everywhere through a two-letter field name, `sh`. The name says nothing about what it holds, and it is easy to confuse with a local or loop variable. It appears across the tour and test coroutines, the shop watcher, the dialogue panel, the speaker detection and the thread launcher. I want it renamed to something that reads as the script host, the same way in every file. Behaviour must not change at all. Every prompt answer, log line and check should work exactly as before, so later work on the script flow is easier to follow.

The field that points at the script host is used in many places. In this file it drives the test and tour coroutines. The shop test loop answers at most nine prompts: yes for type 2, the first offered menu key for type 3, the line "1" for type 4, and 0x8D for anything else. The ambush test releases pending prompts of types 1, 2 and 3. The sea watch logs Pending and a snapshot. A helper waits up to five seconds for a prompt or a transfer and logs -9 when no host is in use. A second prompt loop runs up to fourteen times, logs the menu keys it sees and lets `force` override the first answer. Between them they read `sh.Pending`, `sh.Snapshot()`, `sh.MenuSpec` and the answer fields, and call `sh.Release()`.

Nothing is broken. The problem is readability. `sh` is short enough to pass for a local, and in these coroutines there are already locals like `w`, `w2`, `en` and `first`, so a reader has to stop and check that `sh` is a long-lived field shared with the script thread. I am renaming it to `scriptHost`. That matches how the rest of the code talks about it, with `ScriptsOn` and `ScriptRunning`, and how the comments already describe "no script host".

I could add a property named `scriptHost` that wraps `sh` and leave the old uses in place. That keeps two names for one object, and the short one would keep coming back in new code. A plain rename of the field declaration and every use is cleaner. The compiler catches any use I miss, because the old name will stop resolving.

The rename has to reach every file that touches the field. That means the thread launcher, which resets the host, records `Error` and sets `Finished` in a finally block. It also means the quick one-line flash check after the 25 ms join, `ShopWatch` and its `Asks` bookkeeping, and the fight hand-off that sets Pending to -1 when it sees 5. Beyond those are `WhoIsSpeaking`, the dialogue panel layout that reads `Title`, `Pending` and `MenuSpec`, and the ship-menu tour, which null-checks the host. The null checks (`scriptHost == null`) must keep their exact form, since `ShopWatch` and the ship tour guard against the host not existing. The `ScriptsOn ? ... : -1` and `: -9` fallbacks in the logs stay as they are, because test logs are compared on those sentinels.

The main thing to watch is the lambda passed to the script thread. It captures the field, not a local copy, so the renamed field is still what the background thread writes `Error` and `Finished` into. The key arithmetic must also stay unchanged: `0x80 | en.Lo`, 0xB1 for party entries and `128 | key`. It should be a purely textual swap with no edits to the expressions around it. I will also search string literals and comments for "sh." so I don't leave stale references. The log text never names the field, so log output stays byte-identical.

For testing, a clean build is the first check. After that, the useful pin is that the tour and test coroutines produce the same log lines and the same screenshots as before. That covers the prompt types answered in the shop loop, the menu-key line with its chosen letter, the pending values in the sea watch and the state-watch lines, and the -9 sentinel when scripts are off. A run of an ambush and of a shop event, checked for the same sequence of releases, would confirm that no branch changed along with the name.